The Tiled import model carries fields and defaults that nothing in the export pipeline uses, such as name strings on layers and objects and pre-built empty lists. Trim it to what the exporter actually reads so the model is smaller and easier to follow.

TiledMap starts `layers` and `tilesets` as empty lists, and both TiledLayer and TiledObject declare a `name` string. The exporter only works with a layer's `type`, `data`, `objects` and properties, and with an object's `type`, `x` and `y`. The map tile code filters `map.layers` by type, and the event and node code walks `objects`. Neither reads a name. The map's `Load` probably fills the lists from JSON anyway, so the initializers do no real work. I want to drop the dead fields and initializers rather than leave them in case they are needed later. This fits the wider pass that is tightening the compiler and export code.

The risk is a map file with no `layers` or `tilesets` key. That would now leave the field null, and calls like `map.layers.Where` would throw instead of seeing an empty list. I need to check how the deserializer handles missing keys and whether our maps always carry both. I also need to search the project for any remaining `.name` reads on layers or objects. A test should load a sample map, confirm that layers and tilesets are populated, and confirm the exported tile, event and node data are unchanged.